The FFT v4.5 export round-trip test proves too little. It only compares shipment summaries between the source FBO database and the re-imported export. It never checks that individual FBO column values survive the trip, such as the ground tracking prefix, sort hub, download date, fuel surcharge and transportation charge. It also never covers an EDI invoice with Express and SmartPost packages being exported in both FBO layouts and then imported into a fresh database next to a further FBO file. I want those paths pinned down so regressions in the exported values or the FBO import show up.

Right now the test imports FBO_ExpressGround.txt and FBO_SmartPost.txt, exports them as FFTv45Export to a temporary file, and re-imports that file. It then asserts that Shipments(from) equals Shipments(to). After that it repeats the export with the Invoice712345678 parameters and checks that only invoice 712345678 comes back. Shipment-level equality would still pass if a plain FBO column or a charge column were dropped or mangled. Those are the values the data views name, so the test should look at them directly.

I'll keep the re-imported connection in a local so I can query both databases the same way. A small Rows helper can run an arbitrary SELECT and join each row's fields with a pipe. Decimals get a fixed two-place invariant format, because otherwise scale differences between the source and re-imported columns would make equal values compare unequal. The query reads FBOData for TrackingId, GroundTrackingIdPrefix, SortHub, DownloadDate converted to yyyymmdd with style 112, FuelSurcharge and TransportationCharge, ordered by TrackingId. Comparing from against to catches drift. Comparing only those two can't catch a value that is wrong on both sides, so I also assert two concrete rows. One is an Express/Ground row with prefix 9612019 and charges 0.68 and 9.75. The other is a SmartPost row with hub ATL, date 20140116 and charges 0.28 and 3.95. Empty columns show up as empty between the pipes, and the assertions depend on that.

For the second scenario I import EDI_SmartPost.csv and export it twice: as FBOExpressGround into the existing path and as FBOSmartPost into a sibling file. I name the sibling by replacing ".txt" with "_SmartPost.txt", which is safe because the GUID-based name has no other ".txt". Then I import both exports, plus FBO_ExpressGround.txt, into a new database through TestSql.NewDatabase and the ConnectionISqlConnectionProviderAdapter. The point is that the import doesn't throw when the further FBO file lands on top of the exported rows, so no extra assertion is needed there.

The finally block has to delete the SmartPost file too. Separately, the sample-import theory is growing extra fuel, transportation and column-value parameters, and that fits with this work.